Two game-flow problems need fixing. A block that has been killed but stays on screen for a while before it is removed can still be hit by another cannonball, and each hit pays out its coins again. Also, winning the last level of the second campaign (Level_3_2) brings up a Sea Wolf achievement notice that should not appear there. Players should get a block's coins exactly once, and finishing that level should end quietly, with the second campaign's Sea Wolf progress recorded as closed.

A DeathObject that is set to linger after death (destroyAfterSeconds above zero) stays in the scene with its collider. A second ball that hits the wreck probably goes through the same death path again and sends another CoinsCommand.RewardCoins message, so the coins are paid twice. I could disable the collider on death, but a body left lying probably still has to take part in physics. The narrower fix is to have the object remember that it already died and skip the reward and the rest of the death handling on any later hit. The test spawns a block with a 2-second linger, registers on RewardCoins, fires one ball at the block, then a second ball at wherever the block has moved, and expects exactly one reward.

The victory flow is the second problem. When Show_VictoryWindow fires on Level_3_2, the Sea Wolf achievement code probably treats the second campaign's last level like any other win and sends Achievement_None or Achievement_New. I still need to check how SeaWolfAchievement decides which campaign it is counting and how it keeps the "SecondSeaWolf" PlayerPrefs value. What I want is that this level shows no stage message and leaves that value at "-1".

The test builds an Achievement prefab with an AchievementManager and a SeaWolfAchievement that has two stages (1 and 2). It registers that prefab, loads Level_3_2, and listens for both stage messages. It then calls the victory window with 1000, runs for 1.5 seconds, and asserts that no message arrived and that the preference reads "-1".